The keep-awake code checks whether SetThreadExecutionState failed by casting its result to uint before comparing it with zero. The check should compare the return value directly, so the away-mode fallback is easy to read and still behaves the same.

Right now the code asks SleepUtil.SetThreadExecutionState for system, display and away-mode wake with ES_CONTINUOUS. If the result, cast to uint, is zero, it retries without ES_AWAYMODE_REQUIRED, because some systems reject away mode. On success the function returns the previous state, which should not be zero, so zero means failure. The cast only adds noise. If the declaration returns uint, the cast does nothing. If it returns the EXECUTION_STATE enum, C# still lets the literal 0 compare against any enum type. Either way, dropping the cast keeps the same meaning.

The SleepUtil declaration is probably being changed in another file. I need to check its return type and any other callers that still cast the result. A test should confirm two things. A nonzero return triggers no second call. A zero return triggers exactly one retry, with system, display and continuous flags and no away mode.